The font size the user chooses in the app's size setting does not reach the test screen. The question text and the answer options keep their default size. They should follow the chosen size, so readers who need larger (or smaller) text can take tests comfortably.

When a question is painted, the code looks up TxtPregunta and fills it with CurrentPregunta.TextoPregunta. For each answer it looks up the TextView by IdTextView and sets Respuesta.Texto. Neither view gets a size, so they use whatever the layout declares and ignore FormMain.CurrentRalnoDex.ValorTamanoText. The fix is to set the size right where the text is assigned, using SetTextSize with ComplexUnitType.Px and ValorTamanoText / 10f. I do this on each paint rather than once in the layout, so a size changed between questions shows up on the next question. I still need to confirm that dividing by ten is the scale the rest of the app uses for ValorTamanoText.

The answer views are reused across questions, so every visible answer has to be sized inside the same loop that sets its text. Otherwise a hidden-then-shown answer could keep a stale size. A test should open a test after setting a known size and check that TxtPregunta and each shown answer TextView report that size in pixels.